The till prices a few sales and returns wrongly. A single item on a group-price rule is not charged the group price. A return of a discounted item or of a partial group refunds a different amount from what the matching sale charges. Clearing a line's quantity raises errors instead of treating it as zero. Totals must be consistent in both directions.

When a rule's pooled quantity is exactly ±1, the subtotal code takes a special branch for every rule type, group prices (type 1) included. If the rule's amount is also ±1, that branch adds discountAmount times salePrice and then subtracts discountTemp once. For a group-price rule, discountTemp is the group price, so subtracting it from the line is wrong. For a return of −1 the discount is subtracted instead of credited back, so the refund does not mirror the sale. The fix is to keep type 1 out of that branch so the group-price path prices it, and to take discountTemp off the unit price before multiplying by the signed quantity. The group count for types 1 and 2 uses Math.Floor, which rounds a negative partial group away from zero and counts an extra group on returns. Math.Truncate makes returns match sales.

Separately, the blank-quantity check compares the cell's object value with "" by reference, so a cleared (DBNull) cell is never reset to 0 and probably fails on conversion later. Comparing its Convert.ToString form fixes that. Tests should pin one-item group pricing, return subtotals mirroring sales, and a cleared quantity giving the right subtotal with no error boxes.